The socket payload classes that the room code sends have names that say nothing, such as am, ba, an, af and p. The only way to tell what a call sends is to open the class and read its fields. In the room module, the seat, wheat, queue, message and queue-list emits read as opaque constructions. That makes it easy to reach for the wrong payload or to misread an event. These payload types should carry descriptive names that match what they send. The fields, the field order and the values on the wire must stay exactly the same, so the server sees no difference.

The room module builds every socket emit from small generic holder classes with opaque names. The setorder and setqueue calls build an am with six values: ws, cookie, typeid, id, cid and channel. setwheat builds a ba whose second slot is the auction flag, 1 for auction and 0 for guest. The host notification is a JSON-serialized an, holding userinfo, type, version and touid, wrapped in an af that holds only msg. queuelist sends a p with the typeid and cid. The classes already have doc summaries saying what they are, but a call site shows only the letters. That is the whole problem: nothing is broken at runtime, but it is hard to read.

I'll rename the types so the name states the purpose. am becomes QueueOrder, because it carries a take-or-leave order (0 or -1) and serves both setorder and setqueue. ba becomes WheatKindOrder, since it sets a seat's kind. an becomes UserChatMessage and af becomes SocketMessage. p becomes QueueListRequest. I could instead add wrappers or subclasses with good names and keep the old letters, but that doubles the type count and leaves both spellings in use. A straight rename is cleaner. A single QueueOrder for both setorder and setqueue also fits: the payload shape is the same, and the event name already separates the two uses.

Behaviour must not move. These objects are probably serialized by reflection over their public fields, so the payload depends on the field names and possibly their declaration order, not the class name. I keep every field name and order as it is, and change only the class identifier and its constructor. The JsonConvert.SerializeObject call on the user chat message likewise depends only on fields. The generic arity and type arguments stay the same, so each call site keeps its exact argument list. That includes the 0 and -1 order values, the 1 and 0 auction values, the 28 message type with version "1", and the uid of the host on seat 2.

One edge case is whether anything looks up these types by name, through reflection, string-based type resolution or serializer settings that include type names. I need to search for the old short names used as strings before I assume the rename is inert. Short names like p or af are also easy to collide with other identifiers, so a plain text replace could hit the wrong thing. The rename has to go by symbol.

Other holders get the same treatment wherever they are used. bb becomes StageStart, used by initGameTruth and initChatroomStage. bc and bd become AvatarEntranceEvent and ActionEvent. bp becomes SongLyricRequest, used by getSongLrc in the welcome-fleet room dialog and the hall code. bq becomes RoomUserMessage, and ah becomes LoginTypeEvent, used for the login-type analytics call. Every constructor site in every file has to switch at once, or the build fails. A compile error is at least a loud failure, not a silent one.

A test should pin the wire format. Serialize each renamed payload with fixed values and compare the JSON with a reference captured from the current types. For example, a QueueOrder with ws -1 should produce the keys ws, cookie, typeid, id, cid and channel with those exact values. The nested UserChatMessage inside SocketMessage should still produce a msg string holding userinfo, type, version and touid. If those snapshots match, the server sees nothing new.